Exporting a table to an XML file from the file master produces a file that should also describe the table's columns. Other tools, and later imports, should not have to guess the structure from the data alone. The export tests should hold the export to this.

The export test today writes the table to the target file, reads it back with DataSet.ReadXml and asserts that the single row in the "row" table has "c" in its name column. That only shows the data round-trips. ReadXml infers a schema when none is present, so the test passes whether or not the file carries one, and it cannot catch an export that drops the schema. The export code probably needs to write the schema inline with the data. I still need to look at where the file is written.

To test this I check the file itself rather than the DataSet. I load it with XDocument, take the root's direct xs:schema children, and assert that some xs:element under them is named "name". A real inline schema has the column declared there. An inferred one leaves nothing in the file. This needs System.Xml.Linq and System.Collections.Generic in the test.